The part tests stop at saving a part and at the stock layers TransactionHelper keeps for it. The rest of the part master has no coverage: the part search, the mass-update list, part lists (kits) and part merges. A regression in any of these, such as a lost kit line, a merge that leaves stock behind, or a failed merge that is only half rolled back, would go unnoticed. I want tests against the loaded database that pin down how each of these behaves, including the refusals. Each test should build its own parts under fresh part numbers so the tests stay independent.

Today the `NewPart` helper in the part tests always puts the part in the MAIN storeroom, and the tests cover only `Part.NewPart` → `Save` and the stock layers. The merge path has to work with a storeroom code of three letters. Probably a column or a rule on the merge side is sized for that, and MAIN does not fit. I'll give `NewPart` an optional `storeroom` parameter that defaults to "MAIN", so every existing caller keeps its behaviour and the merge tests can pass "PTS". I'll reword the class summary to match: it now covers searches, kits and merges, and uses PTS where a three-letter code is needed.

Kits need a header before they can have lines. I'll add a `NewKit` helper. It creates a `PartList` for relation 1 and repair group/component 1, adds organization FLT, and saves it so that `PartListID` exists. It then loads `PartListPartList` for that kit, adds one `PartListPart` per (PartID, Qty) pair, and saves the collection. Going through the collection rather than saving lines one at a time probably follows how the screens save a kit. The first test reads the kit back and checks:
- the single FLT organization, and
- the part numbers and quantities from `PartListPartInfoList`.

It then adds the belt a second time. The duplicate must be refused with a `DataPortalException` whose business exception carries `StringResources.EntityExist`, and the belt's quantity must stay 1.

For the merge I'll call `BusinessHelper.MergePart` with a `PartMerge` that names the kept part, the merged part and a comment. The outcome I want pinned down is as follows:
- the merged part no longer exists in PTS;
- its 3 units show as available FIFO quantity on the kept part;
- the kit line now points at the kept part;
- `MergedPartDetailInfo` keeps a snapshot with the old part number;
- exactly one `PartMergeInfoList` record exists, with the merged number and the comment.

The failure case matters as much. A merge with no `PartID` should throw a `DataPortalException` wrapping a `ValidationException`, and leave a single broken rule on "PartID". Nothing should persist afterwards: the part still exists, its 3 units are still on hand, and `MergedPartDetailInfo.GetInfo` throws. That shows the stock moves and the snapshot are undone together, not left half-applied.

For the search I'll use a Theory over exact and partial matching. I'll make a part "S-xxxxxxxxxx" and a sibling with "-B" appended, then stock the first with 4 at 2.5.
- An exact search on the full number must return only that number.
- A partial search on the number without its "S-" prefix must return both, with the base number first. That relies on the results being ordered by part number, so I should confirm the list sorts that way.

In both cases the first hit must carry `SumQtyLeft` 4 and `UnitCost` 2.5. The random ten-character code keeps other data from matching.

The mass-update list takes a comma-separated string of part IDs. I'll make three parts, stock only the second with 6, and ask for the first two. The test must show:
- exactly those two IDs come back, with the third part excluded;
- the stocked part has `AvailableQty` 6;
- the unstocked part has null, not zero. I'll pin the null explicitly because that is easy to break.

These tests need `using FASTER.Business.Helper` for `BusinessHelper`. The accounting and integration test classes are being extended, and an inventory test class added, in the same pass, each building its own rows.